Saved display settings are still stored and read under the program's old application name, not its current one. The text-size choice on the lesson selection screen, along with the other forms' saved settings, should live under the current name so preferences stay together.

Right now, frmSLessonSEL reads the lesson text size with GetSetting("evbeVia", "SIZE", "FontRatioL", 10) on load and writes it back with SaveSetting under the same application name. The Tag handler saves 7, 10 or 13. The Select Case maps 7 and presumably the other values to _Option4_ buttons, and anything else falls to the 10 button. The only thing wrong is the application name. I change it to "nordaLixT" in both the read and the write. If only one side changed, a chosen size would be saved in one place and never read back.

The same rename is happening in frmTenav2, frmTenall2, frmOption and mdi2019, so I keep the string identical everywhere. A shared constant would be tidier, but every other call site spells out the literal, so I match that style. I still need to check that no other GetSetting or SaveSetting calls keep the old name. Settings saved under the old name will no longer be read, so the size falls back to 10. A test should pick 7 or 13, reopen the form, and confirm the matching button is checked.